The mask-layout code in CaptureNewLib has misspelled identifiers. In the mask update routine the local for the canvas height is spelled `canvasHeith`. In the full-mask branch a local `width` receives the zero in a chained assignment and is never read. The companion group-box class has a field spelled `curAignmentType`. None of this changes behaviour, but the typos make the code harder to search and read, and the unused local adds noise. I want correct spelling and no dead local, with layout and scrolling left exactly as they are.

In `UpdateMaskRectanglesLayout` I read `ActualHeight` into a local spelled `canvasHeith`. It is used in four places. When there is no selection it sets the left mask's full height. When there is a selection it sets and compares the right mask's height, and it feeds the bottom mask's height through `canvasHeith - selectionRegion.Bottom`.

The no-selection branch ends with a chain that zeroes the right, top and bottom masks' width and height. That chain starts with `double width =`, which declares a local that nothing reads. Dropping only that declaration keeps every rectangle assignment in the chain, so all six properties still become 0.0. I don't want to break the chain into separate statements, because that would be a larger edit than the cleanup calls for.

Renaming to `canvasHeight` is purely lexical. Every use must change together or the file won't compile, and the compiler will catch any I miss. The comparisons, the clamping to zero for negative values and the ordering all stay as they are.

In the group-box class, `curAignmentType` becomes `curAlignmentType`. It is written in the constructor and switched on in `Sv_Loaded`. The field is private, so this is probably safe, but I still want to search the project for other references.

No new behaviour needs testing. A build proves the renames are complete. A quick check that the masks cover the whole canvas with no selection, and frame a selection correctly, confirms layout is unchanged.